The Fenetre window class no longer builds against the rest of the project. This part of it still uses names that no longer exist: old OS targets, old drag-panel and highlight calls, an old static import path, an old way to fetch the scan card, an old transition-graph query, old tween completion handlers and an old sound call. It also declares members that now live in other parts of the partial class, so they are defined twice. The wanted outcome is that opening, maximizing, highlighting and shadow sizing compile and run against the current API, and that each member is defined only once.

Today this part of Fenetre mixes two generations of names. It imports ProgramsF statically without its namespace. It branches on OSTarget.OSTeos, OSCarthage, OSExterne and OSMobile, and calls dragP.LockRotateClampFix and RestoreClamp. It fetches the scan card through PrgCarteScann.instance(CarteScannType.none) and asks the transition graph for GetCstRelierStatus. The open tweens finish in OnOpenResizeComplete or OnOpenMinimizedResizeComplete, the open sound is played as an extension call on the clip, and DoHighlightLatestWindow calls SetHighlight. It also still holds ChangerTailleOriginelle and Fermer, and these now sit in their own partial file. IsMinimized and SetOpenCloseStatus are declared here too. Every one of these is either missing elsewhere or a duplicate, so the class fails to compile.

The fix is mostly a rename pass. I change the static import to IFSCL.ProgramsF. I play the sound through ASF_PlayOneShot with the clip as its first argument. Both open tweens, minimized and not, now complete in SuiteRapetisserTaille, which clears the resize flags and refreshes the name. The Xana/Scanner clamp fix and FinishMaximize both use MaximizeRotateClampFix. The transition branch resizes the trans card through GetSpecific(CarteScannType.trans). The CST check asks ShouldCardBeReduced. The latest-window highlight calls HighlightBorder. Then I delete the duplicated ChangerTailleOriginelle and Fermer bodies here, so the copies in the partial file are the only ones. I also drop IsMinimized and SetOpenCloseStatus. I still need to confirm that their callers resolve to definitions elsewhere and do not just lose them.

Another way would be to put back the old enum values and old method names as aliases. That keeps this file untouched, but the rest of the project has already moved to the new names, and aliases would leave two vocabularies in use. Renaming at the call sites keeps one API. Keeping the moved methods in their new partial file, and not here, splits Fenetre along clearer lines and avoids duplicate definitions.

The OS mapping needs care. OSTeos and OSCarthage both become OSTarget.SC. In Ouvrir_Suite this means one branch that used to check OSTeos and another that used to check OSCarthage now test the same target. A window on SC therefore gets both the content-scale path and the fading-highlight path, where before those went to different OSes. I want to check that this is intended and not an accidental merge. The shadow offset in SetFacteurOmbreY also changes: it is now zero for SC and CA and not for the external and mobile OSes. I'll update the doc comment so it names the supercomputer and Carthage consoles. The minimized open path used to end in its own handler. It now ends in the same completion as the normal path, so its collapsed height must still hold after SuiteRapetisserTaille runs. The comment should say that the minimized path keeps a collapsed height. I also need to confirm that GetSpecific(trans) is the card the old none lookup actually resolved to.

Beyond this file, the partial file holding ChangerTailleOriginelle and Fermer still imports ProgramsF the old way. Its Fermer still compares against OSCarthage and calls SetHighlight, so those spots probably need the same treatment. The sibling partial file that used to hold InitializeWindowFromProgram has to drop its old aliases, and the moved copy should use OSTarget.SC.

A test should check four things. Opening a window, minimized and not, ends with the resize flags cleared and the name refreshed, and the minimized one stays collapsed. SetFacteurOmbreY gives zero for SC and CA and the non-zero offset for other targets. A CST window opens minimized when ShouldCardBeReduced returns true. DoHighlightLatestWindow highlights the border of the last highlighted window. At a minimum, the project must compile with each Fenetre member defined once.